The forms editor picks its icons from the shared FormsEditorImages list using bare numeric indices spread across many classes, such as 13 for the unbound-field image. These magic numbers are unreadable and break silently if the image list is reordered. Each image should be referred to by a meaningful name instead.

In this file, unbound docked fields and unbound column fields both set Image to Modeler.Resources.SR.FormsEditorImages.Images[13]. Nothing in the code says that 13 is the "unlink" picture. The same pattern turns up elsewhere: the renderer uses 22, blocked uses 15, delete uses 11, tabs use 1 and 7, and zone menu items use 2 through 6, 8 through 10 and 17 through 21. If anyone inserts or reorders an entry in the image list, every caller has to be found by hand.

I'll give each image a named constant on FormsEditor, in the form ImageIndexXxx, and replace every numeric use. Here that is ImageIndexUnlink in both branches. The value has to stay 13, so the images shown don't change. Keeping plain int constants, rather than an enum, lets them drop straight into both the Images[...] indexer and the ImageIndex properties without casts. A test should check that each constant equals the old literal, for example that unlink is 13, and that every index is below the image list's count.